In the friend-presentation step of the music narrative, the local that holds the localization key for the appeal text is called `texto1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the step begins by calling `EmpezarPaso` and then sets `texto1` to "narrativa_present_appeal_amigo". If `datosAmigo.Relation` equals the Hater relation, it switches it to "narrativa_present_appeal_hater_1". Inside the `StartFriendComeHome` callback the value is passed to `LocaleManager.getLiteral`, together with the "name" parameter and `parent.GetYoutuberName()`, to build the body of `ShowPopupHomo`. The name `texto1` hints at displayed text or a numbered series, but the variable only ever holds a locale key, and there is no second text next to it.

I'm renaming it to `appealKey` and updating its three uses: the declaration, the Hater branch and the `getLiteral` call. The key strings, the Hater condition, the popup title and the callback that calls `CompletarPaso` all stay exactly as they are. It is a method-local variable, so nothing outside this block is affected. A test only needs to confirm that friends and haters still get their respective appeal texts in the popup.